When waiting for a painting result times out, the caller is told it failed and the wait is abandoned. The background polling still keeps querying for that result forever. Once the timeout fires, polling should actually stop so no pointless requests pile up.

The polling runs in an endless loop. Each pass sleeps 2000 ms and then calls _GetDrawResult with curr_param_info.key and paintingSign. On timeout, the outer code logs "等的绘画结果超时，不再等待", appends the timeout text to msg, calls cts.Cancel() and returns false. The existing comment admits the flaw: nothing inside the loop looks at the token, so cancelling does nothing. The task keeps polling in the background, and every timed-out painting leaves behind another task that polls forever.

I'll check cts.Token.IsCancellationRequested right after the sleep and return if it is set. That puts the check just before each query, so no request goes out after a cancel. The catch is that a cancel that lands during a sleep or during a query only takes effect once the sleep under way or the next one ends. That means at most one more sleep, and possibly one in-flight query finishing.

Passing the token into the sleep would wake the loop sooner. But a simple check keeps the change small and matches what the comment should say: polling stops before its next query. I'll update the comment to match.

A test should let the timeout fire and then confirm that no further _GetDrawResult calls happen after the current pass.